When the diagnosis view looks up names for several diagnosis ids at once, the names come back in the wrong order. The rows arrive sorted by name, not in the order of the ids passed in. Each returned name should line up with its id, so the right diagnosis is shown against each entry.

Today the method builds one query against diag_3d_new_diagnosis. It has one "id =" condition per id, joined by OR, and selects only "name". It then appends each row's name to the result list in read order. The result rows come back ordered by name, so the list's positions no longer match the input ids. A caller that pairs name[i] with id[i] gets mismatched labels. Since only names are read, nothing in the result says which id a row belongs to.

I'll select "id" as well as "name" and read the rows into a dictionary keyed by id. After closing the connection, I'll walk the input ids and look up each name. This keeps the single query. Running one query per id would also preserve order, but it costs more round trips. Dropping the ordering would need a look at what orderByItem carries and whether anything relies on it. Duplicate ids in the input still each get a name. An id with no matching row will throw KeyNotFoundException. That is probably acceptable, but it is worth checking how callers behave. A test should pass ids whose names sort differently from the ids and assert that the output is in input order.